In the code that builds a warning's schedule from the selected tab, the branches for specific dates and for periodic scheduling store the schedule object in a local called `aviso`. That name says "warning" while the object is really the schedule assigned to `_Aviso.Programacion`, so it sits confusingly next to the `_Aviso` field. Readers can mistake which object is being filled in. Please give the local a name that matches what it holds, with no change in behaviour.

Right now, when `_TabProgramacion.SelectedPage` is `_PagFechasEspecificas`, the code creates a `SAProgramacionAviso_FechasEspecificas`, parses every item in `_LBFechas` with `DateTime.Parse` into `FechasEspecificas`, and assigns the result to `_Aviso.Programacion`. When the page is `_PagProgramacionPeriodica`, it creates a `SAProgramacionAviso_Periodico` and fills `RangoFechas`, `Periodicidad`, `TipoPeriodicidad` and `DiasSemana` from `_GCProgramacionPeriodica`, then assigns that. In both branches the local is named `aviso`, though it is a schedule and not a warning. Right beside `_Aviso` that is misleading, and it makes something like `aviso.Programacion` versus `_Aviso.Programacion` easy to misread.

I'll rename the local to `programacion` in both branches so it matches the property it ends up in. I could give each branch its own type-specific name, but one shared name is simpler, and each declaration is scoped to its own `else if` block, so the names can't clash. Nothing changes in what gets parsed, cast or assigned. The `DateTime.Parse` calls, the casts of `Valor`, and the `as GestorClase.CampoComboCheck` access stay exactly as they are, along with any exceptions they already throw on bad input.

Because the variable is block-local, no other code refers to it, so this is the only place to edit. A check would confirm that both tab selections still produce a `Programacion` of the right type with the same field values as before, for example a list of dates in order, and the periodicity and weekdays taken from the periodic page's controls.